In BandedGridHost, the private method that populates a grid view's columns and applies each column's editor and options is named just "A". Call sites read as opaque. It should have a name that says what it does, so the data-source setter and the refresh helper are easy to follow and maintain.

The method called A takes a GridView, a parent view and a keepColumns flag. Unless keepColumns is set, it calls PopulateColumns, and its doc comment says it then gives each column its editor and options from its descriptor. It is called from the DataSource setter right after the new source is assigned, ahead of BestFitColumns, and from the small helper d. A single letter tells a reader nothing at either call site. I'll rename it to SetUpColumns, which matches its existing summary. I'm leaving d alone for now because it is a separate name; it is worth a later look.

This is a pure rename, so the signature and body stay as they are, including the null parent and false flag at both call sites. The method is private and I'm updating both callers, so nothing outside the file should break. A build is the main check. The existing grid-binding tests should still pass unchanged.